Two bugs in the Askard chapter 3 boss. First, if the darkness pattern is cancelled partway through, after the boss has become untargetable and invulnerable, it stays that way. It can end up stuck with no shadow, never hovering, and never sending the end-of-darkness event to clients. An interrupted darkness pattern should leave the boss in the same state as a finished one. Second, the camera shake and flash from the boss's camera effect play only on the host. Every player should see them.

The darkness coroutine lowers canBeTarget partway in. The comment there admits that a cancel mid-sequence skips the matching increment. When it finishes normally, the tail calls StopInvulnerable, canBeTarget++, RpcSetShadow(true), clears isRuningDarknessAnimation, sets isHovering, and calls RpcOnEndDarkness. The cancel path only stops curDarknessCoroutine and nulls it, so none of that cleanup runs. I can't just always run the cleanup on cancel. If the coroutine is stopped before the decrement happens, an unconditional canBeTarget++ would push the counter too high and make the boss targetable when it shouldn't be.

So I'll track whether the decrement has happened with a bool, darknessTargetReduced. It gets set right after canBeTarget-- and cleared in the normal ending next to canBeTarget++. In the cancel branch, when the flag is set, I clear it and replay the same restore sequence as the natural end. The flag keeps the counter balanced however far the coroutine got. The comment at the decrement should change to say that a cancel now restores the state. I still need to check whether anything else runs between the decrement and the end that would also need undoing on cancel, such as the teleport point or animation triggers.

RpcOnCameraEffect currently returns early unless isServer is true. That means only the host shakes, and the old comment says as much. Changing the guard to !isClient lets the effect run on every client, host included. Tests should cancel darkness before and after the decrement and check that canBeTarget returns to its starting value and the boss is no longer invulnerable. They should also check that a remote client sees the camera effect.